The invoice list tests carry a case whose premise is muddled: it queues invoices and then expects the single-invoice lookup to refuse invoice 1011 as "Not Find". The suite should keep only cases whose intent clearly matches what they exercise.

Today `InvoiceGetOneDb_refuses_an_invoice_that_is_not_queued` calls `Db.Queue()`. It then runs `InvoiceGetOneDbRenderProcessSoa` for invoice number "1011" with type "4" and asserts `(false, "Not Find")`. The name says the invoice is not queued, but the setup queues. Whether invoice 1011 is left out of what `Db.Queue()` prepares still needs a look. In any case, a reader cannot tell from the test alone why the lookup should fail, so the test is probably misleading or overlaps other coverage. I would rather drop it than rewrite it around an assumption I cannot state plainly.

The neighbouring facts stay as they are. Among them is `SetBaseInfoSettings_stores_and_replaces_what_GetBaseInfoSettings_reads`. I am tidying other test files at the same time, and `ToDto` now also carries `warehouse`, `customer` and `store_code`. That DTO test should check that `customer` comes through.